In the built pause dialog, the move speed slider has no drag surface or foreground. The test can only set its value directly, not drag it as a player would. The pause dialog's move speed slider should respond to a drag, like the settings dialog's speed slider, so the test exercises the real input path.

The settings scene builds its speed slider inline. It makes Speed_Slider with a UISlider and a BoxCollider, gives it a Foreground sprite child, and scales that foreground to 200 by 20 so a drag along it maps to a value. The pause dialog needs the same thing for MoveSliderBar. Copying those lines a second time would let the two drift apart. So I pull them into one helper in the shared Scenes partial class that takes a name and a parent and returns the UISlider. The settings scene calls it for Speed_Slider, and the pause dialog calls it for MoveSliderBar before Widgets(pause). Widgets probably only fills fields that are still unset, but I should check that it leaves the slider alone.

The settings dialog still sets its eventReceiver to setup's game object after the call, so that part stays with the caller. In the pause test I replace the direct sliderValue assignment with two drags. The first goes -200 to pin the slider at the slowest setting. The second goes +50, a quarter of the 200 width, to reach 0.25. The test should then check that the value is saved when Continue is pressed.